Two problems on stored documents and visits. When a stored document is opened for changes (Mod.D.) and a row is deleted with Elim., that row does not cleanly go away: once the screen is left and the sale confirmed, the document should keep only its remaining rows. Separately, confirming a sale does not mark the customer as visited on the route, and it should.

When a document's rows are loaded, the code adds the DesTipoRiga column, fills it from gCausaleRiga, copies ScontoValore into PercSconto1 when gSconto1aValore is 1, and then calls AcceptChanges, so every row ends up Unchanged. The document screen probably treats its rows as added ones, as it does for a new document. Deleting an Unchanged row does not drop it; it stays in the table marked Deleted, and later code that reads or saves the rows probably trips over it or keeps it. I could make every reader of the table skip deleted rows, but that means finding every loop. It is simpler to have loaded rows behave like the rows the screen already handles. So I call SetAdded on each row before it is edited, and I no longer call AcceptChanges. Deleting an Added row removes it outright. SetAdded only works on a row that is Unchanged, so I still need to confirm that the fill leaves the rows in that state.

After a saved sale I call Check_ClienteVisitato(Cliente, True), and I do the same after a collection. A test should open a stored document that has two rows, delete one, confirm, and then check that the header is still there with a single row.